The schema helper in the data access layer has method names that don't say what the methods do. `TableCount` doesn't count anything; it creates a table when one is missing. `getTables` returns a yes/no answer about a single table. `FieldControlTrueFalse` is awkward, and inside `GetListField` each column entry is held in a variable called `table`. This makes the startup schema code hard to read and easy to misuse. I'd like these renamed so each name states its behaviour, with no change to how the database is created or altered. The startup test that checks the tables exist should keep passing under the new names.

The class does three jobs today. `GetListField` first calls `TableCount(Table)`, and despite its name that method creates the table with a single AUTOINCREMENT ID column when `getTables` reports that it is absent. `GetListField` then reads the column schema rows into `DbAlanOlustur` objects. `AlterTable` adds a column only when `FieldControlTrueFalse` doesn't find its name in that list. None of the names matches the behaviour, and the loop variable in `GetListField` is called `table` even though it holds a field. This is purely about naming.

I'll rename by intent. `TableCount` becomes `CreateTableIfMissing`, `getTables` becomes `TableExists`, and `FieldControlTrueFalse` becomes `FieldExists`, whose list parameter and loop variable become `Fields` and `Item` instead of `List` and `Help`. I'll also rename the local in `GetListField` to `field`. I considered folding the existence check into the create method, or changing `TableExists` to return the schema table, but either would change behaviour and widen the change. I want the SQL text, the connection handling and the comparison rules left exactly as they are. `FieldExists` still uses a case-sensitive `==`, and the `TableExists` summary still says the table name is compared case-insensitively. The doc comments already describe these semantics, so they can stay.

`TableExists` and `CreateTableIfMissing` are public, so every caller has to move with them. The startup test currently asserts `DbAlanOlustur.getTables(Tablo)` for each table, and it needs to call `TableExists`. I should also search the rest of the project for remaining uses of `TableCount` and `getTables`, probably in the database preparation code. Because this is a straight rename in C#, the compiler will flag any call I miss. Anything that reaches these methods by reflection or by string name would not be caught that way, so that still needs a look. `FieldExists` is private and only used by `AlterTable`.

A test should show that nothing changed. After `Program.VeritabaniHazirla()`, `TableExists` should be true for each expected table, and `GetListField("Rezervasyon")` should still contain `RezervasyonuTamamla`. The `Ayar` row count should remain one. Together these show that creation, column addition and lookup behave as before.